Code that uses a `foreach` over the COM `Items` collection through our interop interface does not enumerate properly. The enumeration should go through the collection's native COM enumerator, so that iterating Outlook items works from managed code.

The interface in this interop namespace declares `IncludeRecurrences` and various methods, and it probably derives from `IEnumerable`. It does not declare its own `GetEnumerator`, though. Without a declaration tied to the COM dispatch member for enumeration, the runtime has no clear route from a managed `foreach` to the object's `_NewEnum`. The usual fix for hand-written COM interfaces is to redeclare `GetEnumerator` with `new`. It gets DispId -4, the standard DISPID_NEWENUM. Its return value is marshalled through `EnumeratorToEnumVariantMarshaler`, which wraps the returned IEnumVARIANT as an `IEnumerator`. For that I need the `System.Runtime.InteropServices.CustomMarshalers` using.

I also mark it with `TypeLibFunc(0x41)`, which flags the member as restricted and hidden, as type-library imports do. That keeps it out of normal member listings. I considered writing a manual enumerator that loops with index-based `Item` calls, but that duplicates what COM already provides. It also behaves differently when filters or `IncludeRecurrences` are set. A test should iterate a filtered collection and confirm the enumerator yields items without throwing.